In the build menu's OnGUI layout code, the local variable that holds the extra width for the Rotate and Cancel buttons while placing is named `rot`. That reads like a rotation value and misleads anyone working on the toolbar sizing. It should get a descriptive name, and the layout should behave exactly as it does now.

The toolbar width is computed as 10 + 10 + objPlacer.names.Length * 70 plus an extra term. That term is 140 when objPlacer.IsPlacing is true and 0 otherwise. The comment above it already says the 140 covers two 70-pixel slots for Rotate and Cancel. The variable is called `rot`, though, which suggests an angle or a rotation amount. It is easy to misread next to code that actually rotates objects. I'm renaming it to placingButtonsWidth so the name says what the number is: pixels reserved for the placement-only buttons.

I'm not turning the 140 into a named constant or deriving it from a button count. That would be a larger refactor, and the inline comment and worked example (3 names gives 370) already explain it. The variable is local, so only its declaration and its single use change. Other members such as objPlacer.names and width keep their names. Nothing observable changes, so a check only needs to confirm the box width is still 20 + names * 70, plus 140 while placing.